Automatic team organization ignores its filter bounds: when a filter sets a from/to range, the lower and upper limits are applied the wrong way round. Also, the sixth starting pitcher slot is never filled. Both should behave as configured, so entrusted lineups come out as users expect.

In CoGetNewOrderWithFilter the filter's bounds are read backwards: minTargetNum takes filter.ToValue and maxTargetNum takes filter.FromValue. The "下限の制限" block then checks minTargetNum > 0 and enforces the lower limit using what is really the upper value. With any real range this either fails to meet the minimum or overshoots it. The fix is to swap the assignments so the min comes from FromValue and the max from ToValue. Swapping the later comparisons instead would leave the names lying about their contents. Edge cases are a zero or equal from/to, and a filter with only one bound set.

Separately, the ordered list of defense positions lists Starter_3 through Starter_5 and then goes straight to Middle_1. Starter_6 is missing, so that slot is probably never visited when positions are assigned. I add it after Starter_5. I should check whether other position tables elsewhere also leave it out. Tests should cover a filter with distinct from/to values to confirm the counts land inside the range, and a starter-selectable run to confirm Starter_6 gets a player.